The tab-switching code on the stats panel is hard to read. Each time it sets a tab button's height it goes through throwaway locals. An int holds 80 or 50, it is cast to float, and it is assigned into a second, unused float and the scale's y in a single chained expression. The button name also lives in a variable called `a`, and the checks read as negated equalities. The logic should stay exactly as it is, but read plainly, so that the active (80) and inactive (50) heights and the button-name checks are obvious to the next person who edits them.

Right now, on the frame when `Stuff.switched_button` is set, the handler copies `Stuff.current_button` into `a` and branches on it. For "button_stats" it activates `stats_list`, deactivates `achieve_list`, sets the stats button's y scale to 80 and the achievements button's to 50, and sets `check_missions` to true. For "button_achievements" it does the reverse. For "button_missionlog" and "button_missions_B" it hides both lists, sets both buttons to 50, and sets `check_missions` to false. Every branch clears `switched_button`. For any other name the flag stays set.

None of that behaviour is wrong. The problem is the noise around it. Each scale assignment introduces an int local and a float local that is never read again. The chained `localScale.y = (num2 = (float)num)` then hides the only value that matters. With sixteen of these locals, the 80/50 pattern that marks the active tab takes effort to see. The `!(a == "...")` form also makes the nested else-chain harder to follow than it needs to be.

I'll assign the literal straight to the y component. The implicit int-to-float conversion gives the same value, so behaviour does not change. I'll rename `a` to `buttonName` and write the tests as `!=`. I considered going further: turning the nested ifs into a switch, or pulling the repeated "set two button heights, toggle two lists" sequence into a helper. The code's shape clearly invites that. I'm holding back so this stays a pure readability pass with no control-flow change. In particular, the fall-through for unknown names, which leaves the flag set, has to stay exactly as it is, and restructuring is the easiest way to disturb it. The read-modify-write of `transform.localScale` stays too, because Unity hands back a copy and only y should change while x and z keep their values.

The sibling infinite-mode handler has the same pattern. It appears in the start-up scaling of the stats button and in the two branches of its update. I'll give it the same treatment so the two classes stay alike, and keep its existing branch order and its rule of not clearing the flag for other names. The `SetActiveRecursively` calls are left as they are in both classes. Whether to move to a newer activation API is a separate question.

For verification, a test should pin down, for each recognised button name, which lists end up active, the y scale of each button (80 or 50), the value of `check_missions`, and that `switched_button` is cleared. It should also confirm that x and z scale are untouched. For an unrecognised name, it should confirm that nothing changes and `switched_button` stays true. The same cases apply to the infinite variant.